The enemy scripts no longer build cleanly. Several call sites pass arguments by parameter name, and those names do not all agree with the methods they call. In ColchianDragon this covers the sprite animation toggles, the sprite-camera toggle and the bullet setup. The same calls elsewhere use a different name each time. A few other scripts still refer to old type and constant names. I want the whole project to compile again with exactly the same runtime behaviour: the same animations, camera switching, fire projectiles and death fade. A broken compile blocks every other piece of work on the game.

In ColchianDragon, mainSS and subSS act as two sprite containers that take turns animating. Main handles moves and attacks, and sub handles fire breathing. Every branch of the state machine sets one of them active and the other inactive through setAnimeActive, and it writes the argument as flag: true or flag: false. The death sequence does the same with getL2Core().ScrollSystem.setSpriteStudioCameraActive(flag: ...), and the fire projectile is set up with setBulletParameter(..., "fire", isPierce: false). The logic is sound. The problem is only that C# binds named arguments to the declared parameter name, so any mismatch is a compile error.

Looking across the other enemies settles whether the name is the issue. The same setAnimeActive call appears as flag:, active:, boost:, f:, sw: and active_flag: in different classes. A method has one parameter name, so at most one of these can be correct, and the rest certainly fail. I have not yet checked which name SpriteStudioContainer actually declares, or what setSpriteStudioCameraActive and setBulletParameter declare. Probably some of ColchianDragon's names are wrong too. Even if one happens to be right, it ties the call to a name that is clearly unstable.

I could rename the parameter on setAnimeActive to match one group of callers, but that still breaks the others. I could also rewrite every caller to the true declared name. Positional arguments need no agreement on names at all. The bool is the only argument to setAnimeActive and setSpriteStudioCameraActive. For setBulletParameter, false is already the final argument in the position isPierce occupies, so dropping the label changes nothing about which value goes where. Positional calls also survive the next time someone renames a parameter. So in ColchianDragon I drop every label and keep each value in its current position.

The one real risk is overload resolution. If setAnimeActive, setSpriteStudioCameraActive or setBulletParameter has an overload whose bool parameter sits in a different spot, or that has optional parameters, dropping a name could silently bind to a different method. I still need to look at those declarations before I trust the edit. Otherwise the values are untouched: every true stays true and every false stays false. The Initialize path still leaves both containers inactive, and the reset path still activates main and deactivates sub. The death path still turns the camera on in state 1025 and off once finalAlpha drops below zero.

Other scripts need the same treatment. Heimdall, NineTail, Nurikabe, Svipdagr, MultiPointTest and Ajisukitakahikone all call setAnimeActive with a label, and Ajisukitakahikone also labels setDrawBossHPFlag. Some of them reference types or constants that no longer exist: SeManager, PlayMode, MeganuInstance.PLAY_MODE, L2Base.MathEx.DS2RAD, CENTERHEIGHT_CHARAU. Those need to point at the current ones, such as the SpriteStudioContainer.LOOP values cast to int. Svipdagr passes an int to getSysFlag and needs a cast to SYSTEMFLAG. MultiPointTest calls setAnime(deadid) with too few arguments. After the pass I will grep the remaining files for further labelled calls.

The first check is that the project compiles with zero errors. Behaviour should then be confirmed against what ColchianDragon already does. In each movement state exactly one of mainSS and subSS is animating. A fire volley produces StraitEnemyBullet instances with pierce disabled. The sprite camera is active only during the death fade and is off again when the fade completes or the enemy resets. A quick play through a fight with the dragon, and with one of the other bosses touched, should show no visible difference.